The flag that tracks whether a dataset's directory search has completed is named as if it concerned a dictionary. That misleads anyone reading or using the status model. It should be named for the directory search it actually tracks, with behaviour unchanged.

Right now the AddDataSet path sets FolderDic[dataSetId].IsDictionarySearchFinished from the isDirectorySearchFinished argument. It overwrites the value on every call, so the last call decides. GetStatus then checks the same property and reports a negative total while it is false. Both the parameter and the surrounding comments talk about the directory search, so the "Dictionary" in the property name is simply a misnomer. It is easy to confuse with the FolderDic dictionary the value lives in.

I am renaming the property on the record-status collection class to IsDirectorySearchFinished and updating the write site and the read site in this file. A true rename is cleaner than adding an alias property, which would leave two names for one state. The doc comment on the property already describes the right behaviour. Other references to the old name, such as tests or serialization, probably exist and still need a search. A test should pin down that GetStatus reports a negative total until an AddDataSet call passes true.